Every texture release and chart-validity check in the ViewXY and series code has to pass the chart in twice, as in m_chart.DisposeTexture(m_chart, ref tex) and m_chart.IsValidRef(m_chart, false). The extra argument is redundant and easy to get wrong, for example by checking one chart while releasing through another. These calls should be simplified so the target chart is named once.

In this file the offscreen-texture branch checks `m_chart.IsValidRef(ownerView.m_chart, false)`. The value being checked is the owner view's chart, and `m_chart` only serves as a dispatch target. The D3D-less fallback and `HandleDeviceClosing` release `m_iOffscreenTexture`, `m_integrationTexture` and `m_backbufferTextureForRendering` through `m_chart.DisposeTexture(m_chart, ref ...)`. The receiver and the first argument are always the same object, or the receiver plays no part at all. Callers elsewhere are moving to a receiver-only form, `chart.IsValidRef(false)` and `chart.DisposeTexture(ref tex)`. Some of those files now import `ElvaRo.Common.InternalExtensions`, so these are probably extension methods that tolerate a null receiver. Whether this file needs that import too still needs a look.

For the validity check I rewrite it as `ownerView.m_chart.IsValidRef(false)`, keeping the chart that is actually being tested. Just dropping the argument would quietly test `m_chart` instead. I keep the `ownerView != null` guard. The release guards such as `0 <= m_integrationTexture` stay as they are. A test should confirm that closing the device releases both textures and resets their handles. It should also confirm that a null or invalid owner chart skips the texture path without throwing.